Two bugs in WebUtils. First, subtitleFormat drops fractions of a second: 3725.5 seconds comes out as "01:02:05.00" instead of showing the half second. Subtitle timing needs real millisecond precision. Second, fileContains, copy and getImageFromUrl never close their streams, so the files they touch stay locked afterwards. Both should be fixed, and the tests should cover them.

The time formatter is built with the pattern "HH:mm:ss.00". Because '0' is not a pattern letter, ".00" is printed as literal text and the fraction is lost. Switching to "SSS" prints milliseconds. The UTC time zone stays as it is, so epoch milliseconds are not shifted. For negative input I want a fractional value such as -0.25, so the test shows wraparound to "23:59:59.750" and not just whole seconds. For 1e12 the expected value becomes "20:31:23.647", since milliseconds now appear. That value probably reflects how the seconds get narrowed to milliseconds somewhere inside subtitleFormat, so I should check that path rather than assume it.

On the stream side, fileContains declares its BufferedReader without initialising it and only prints the stack trace on error. Nothing ever closes it, and copy and getImageFromUrl have the same gap. For each one I'll initialise the locals to null, move them out of the loop in getImageFromUrl, and close them in a finally block with null guards. Closing in finally covers both the success path and the exception path. To pin down the leak, the test opens text.txt with FileShare.None right after fileContains has run. That open would fail if the reader were still holding the file.